The JDF writer no longer builds against the resource-kind enum, whose members are now reached through the correctly cased `ResourceKind` name. Page resource types are also now stored as a byte on `PageFile.ResType`, so comparing them with `ResourceType.PagePDF` no longer compiles cleanly. The file needs to build again while keeping the same handler choice and PDF page naming.

Right now the writer picks a handler through `redKit.Make(Resourcekind.MarkFile)`, `Resourcekind.InxFile` or `Resourcekind.PrintFile`, depending on whether the first resource is a mark file, an `InxFile`, or something else. The enum is now spelled `ResourceKind`, so every one of those references fails to resolve. I will just switch to the new casing. The member names and the branch structure are unchanged, so each branch still makes the same handler, and the page range and page split settings still go on the INX accessor.

The page loop has a second problem. `page.ResType` is apparently a byte now, and C# will not implicitly compare a byte with an enum value. I could change the field type back, but other code probably relies on the byte form, so I'll cast `ResourceType.PagePDF` to byte at the comparison. That keeps the rule where PDF pages get the `_p{1:D4}` suffix from the original page number. I should check that the enum's underlying values fit in a byte. A test should show that a PagePDF page still gets the suffixed name and that other page types do not.